This source file still imports the IXVEVO.TouchpointAnalyticsClient.Commons.Objects.Ids namespace, although, as far as I can tell, nothing in it uses that namespace. The import should go, so the file depends only on what it uses and keeps compiling while the surrounding Commons types are reworked.

The file pulls in several Commons namespaces: Interfaces, Interfaces.Monitor, Model, Objects.Attributes and Utils. It also pulls in the HPCaaSClientLib Models.Config and Properties namespaces, plus Commons.Objects.Ids. Work elsewhere is reshaping how providers and monitors are loaded and sent. It adds a provider loader interface, a V2 monitor loader, a V1 Monitor class, a cloud Event and a transfer handler. None of the new files I have open imports Objects.Ids. So I take this using to be leftover, and dropping it is the smallest fix. Wrapping it in a conditional or aliasing it would only keep a dead reference alive.

Before deleting it, I still need to search the file for any type that resolves only through that namespace. An unqualified reference, for example in an attribute argument or a generic parameter, would break the build once the import is gone. The other usings stay as they are. Nothing here changes behaviour, so no new test is needed. The real check is that the project builds cleanly and the existing tests still pass.